Once the countdown timer has run all the way to zero, starting it again does nothing useful: it does not count down a second time and does not fire its finished event again. Restarting the timer after it ends should begin a fresh countdown from the target value and notify listeners on completion, just like the first run.

The constructor wraps the Update() coroutine in a WizUtils.Task created with autostart off and hooks Finished to raise evFinished. The start path checks that _task exists, resets _nowS to _targetS, sets _playing and calls _task.Start(). Once Update() has run to completion, the enumerator is probably spent, so calling Start on the same task cannot run the countdown again. That reuse is the cause.

I'll track completion with an _ended flag that the Finished handler sets. When starting with _ended true, I clear it and build a new task from a new Update() enumerator, wiring Finished the same way so evFinished still fires and _ended is set again. Rebuilding only after a natural or manual finish, rather than every time, keeps a paused or not-yet-started task as it is, so pause/resume probably behaves the same. Since Finished gets a manual argument, a manual stop also counts as ended. The handler is now duplicated and could be factored out later. A test should run the timer to zero, start it again, and check that it counts down from the target and that evFinished fires a second time.